The phone chapter screen no longer matches the shared enum for chapter activities. The members of ChapterItem now carry their noun names, Reading, Speaking, Listening and Writing. The chapter page still compares the tapped button against the old Read, Speak, Listen and Write names, so it does not compile against the shared model. The tap handler needs to follow the current names so that each activity keeps its behaviour: download with the correct reading flag, open the reading or listening page, and show "coming soon" where an activity isn't ready. The page should also drop an import it no longer uses.

The tap handler on this chapter page starts a background download. It passes an isReading flag, taken from whether the button's ChapterItem equals ChapterItem.Read, and when the download finishes it updates the matching cell view model. After that it branches on the same enum. Speak opens speaking when the chapter supports it and otherwise shows ComingSoon. Read pushes ReadingPage with the course and chapter, or shows ComingSoon. Listen pushes ListeningPage the same way. Write always shows ComingSoon. The enum members now have the longer names, so every one of these comparisons refers to a member that no longer exists.

The fix is a straight rename: Read becomes Reading, Speak becomes Speaking, Listen becomes Listening, Write becomes Writing, and the branch structure stays as it is. I considered adding aliases to the enum to keep the old names, but that would leave two spellings for the same value. The rest of the client is already being moved onto the new names, including the Speaking lecture page and the Listening and FlashCards pages that take course and chapter. The isReading flag needs the most care, because it changes which content Download fetches. It has to follow the Reading member specifically, or reading downloads would silently go wrong. The using for BridaVan.Quarivan.Client.Shared is no longer needed here, so I remove it.

Other switch statements or XAML bindings on ChapterItem probably exist in the tablet pages and the button view, and they still need a check. A test should confirm that each button maps to its destination, and that only a Reading button sets isReading to true.